The dialog compiler never reports a complete message for real eBus traffic. After the master part and its CRC, the acknowledging station sends the ACK byte, 0x00. The compiler, however, treats anything other than the SYN character as a wrong byte, and it does the same for the master's ACK after the slave's response. As a result, every acknowledged master-slave or master-master dialog is flushed as corrupt. Acknowledged dialogs should compile to a complete message, and this should be covered by tests so it does not regress.

In the compiler's state machine, the WaitForSlaveAck and WaitForMasterAck steps both store the incoming byte and then compare it against EBUS_SYNC_CHAR (0xAA). On a mismatch they switch to MessageCorruptFlushData and return WrongByte. On the bus the positive acknowledge is 0x00, not the SYN character. So a correctly acknowledged telegram always fails at exactly the point where it should advance, and only a stray 0xAA in the ACK slot would get through. The cause is comparing against the wrong constant, not an error in the structure of the state machine.

The shared constant block already holds EBUS_SUBST_END_00, which happens to equal 0x00. Reusing it would be misleading, because it means the second byte of an escape sequence. I will add a dedicated EBUS_ACK_CHAR set to 0x00 next to EBUS_SYNC_CHAR and compare against it in both ACK states. The rest of each state stays as it is, including the buffer write and the flush on mismatch. A NAK (0xFF) still counts as a wrong byte; that is a separate matter. Whether other states test for SYN where they should test for ACK still needs a look.

The test should drive the internal DialogCompiler byte by byte. It is not public, so I will create it by reflection from the MessageCompiler assembly, call Restart, and feed it a dialog. The helper builds that dialog from the master part and its CRC, computed with CRCCalculator.eBus_crc8, then the ACK. For master-slave it adds the slave part with its own CRC and a final ACK. Two cases pin down both ACK states: an identification request to slave 0x08 that gets two data bytes back, and a master-master telegram to 0x10 with only the one ACK. Both must end in MsgComplete. I will keep the test data free of 0xA9 and 0xAA so escaping does not come into it.